Two of the image-host file-list tests repeat the same three-step setup. Each creates a new user through CreateMCHost and writes a logo list holding x.png and y.png. The duplication makes the tests harder to read, and any change to the fixture has to be made in several places. I want that shared setup defined once, with each test's behaviour unchanged.

FileListShowsHostedList and FileListDeleteRemovesFileAndListEntry both start the same way. They get a fresh name from NewName, post CreateMCHost with MCuName set to that name, and write host/<user>/logo.txt with the lines x.png and y.png. Only after that do they diverge: one fetches the list page and checks the img markup and the FileList output, the other writes x.png and requests the delete command. I am moving the common part into a private shared function that returns the user name, so each test starts with one line and then shows only what is specific to it.

A function that returns the name fits better than constructor setup. Other tests in the class, such as the one expecting "Directory Exist.", need their own setup and should not get a host they did not ask for. Each test still gets a unique user, so the tests stay isolated. Other tests in the class that build the same logo list are probably worth switching to the helper as well; that still needs a look. The assertions stay exactly as they are, so the passing tests are the check that behaviour has not changed.